Each Empresarial controller, grade contábil among them, still protects its read endpoints with a per-DTO permission enum cast to int, and it identifies its domain with an "Empresarial"-prefixed DomainType name. Permissions should come from the shared Empresarial permission catalogue in the core permissions model, and domain types should use the unprefixed names, so every controller follows the same convention.

Right now GradeContabilController passes Model.Empresarial.DomainType.EmpresarialGradeContabil to its base constructor. Both read actions, fetch by id and filtered list, are gated by PermissionAuthorization with (int)Model.Empresarial.Dtos.V1.GradeContabil.Permissions.BuscarGradeContabil. That leaves the permission definition sitting in the DTO namespace, and the same pattern is repeated in Filial, Grade, FormaPagamento, GrupoRecurso, InformacaoBancaria and GrupoNaturezaEFDReinf. I'm moving all of them together. Each controller will reference WKEmpresarialPermissions from Radar.API.Model.Core.Permissions, here GRADE_CONTABIL_CONSULTA, and will use DomainType.GradeContabil.

I could keep the local enums and only rename them. That would still leave a permission list per entity, so I'd rather have one catalogue. The domain type passed to the base has to stay in agreement with the domain generic argument in the class declaration, because the factory resolves the domain object from it. I need to confirm that the DomainType enum really has the unprefixed member and that nothing else still refers to the old name.

I also need to check two things about PermissionAuthorization. It has to accept the new constant's type without a cast. The constant's value should probably match what BuscarGradeContabil used to carry, or users with existing grants lose access. The old per-DTO Permissions enums are probably left unused afterwards.

A test should confirm that both GET actions carry the GRADE_CONTABIL_CONSULTA requirement. It should also confirm that the controller resolves the GradeContabil domain.